In the mod installer, the line that writes the install receipt creates its JSON serializer through the fully qualified System.Web.Script.Serialization name. That name is long and reads differently from the rest of the file. The line should be shorter and read like the rest of the file, with no change in what gets written.

After ExtractMod runs, the installer builds an InstalledRelease receipt with the release's Id, Version and Sha256. It serializes the receipt with JavaScriptSerializer and writes it into the extracted folder, before ReplaceMod moves that folder into place. The serializer is named by its full namespace inline, which makes that statement stand out next to the other calls in the method. The fix is a using directive for System.Web.Script.Serialization at the top of the file, next to the other System imports, so the call can say just JavaScriptSerializer.

I could leave the inline name or wrap serialization in a helper. A using directive is the smallest change. I still need to check that no other type named JavaScriptSerializer is already in scope, because that would make the short name ambiguous. Behavior should not change. The receipt content and the comment's guarantee, that it is written before the move, both stay as they are. A build passing and the existing install path still writing an identical receipt are enough to confirm it.